When receipt item optionals are saved as detail sub-lines, the new sub-line record is held in a local named `orderMemberAdapter`. It is a data object, not an adapter, and it sits right beside `orderDetailSubAdapter`, which invites confusion. The name should say what the object is, so the save loop reads clearly.

In the optional-item loop, I build a TcReceiptDetailSub with the parent ReceiptDetailId, the ItemId, quantity 1, the base price, and rdStock and rdRest set to 0. I then pass it to orderDetailSubAdapter.Insert<TcReceiptDetailSub>, and its result is ANDed into IsClean. The local's name, orderMemberAdapter, suggests something that does persistence and mentions "member" rather than detail sub. Next to the real adapter, a reader could easily mix up the two, or think the wrong object is being passed to Insert.

I'll rename it to orderDetailSub to match its type and the adapter that saves it. The name is used in two places: where the object is built and in the Insert call. Both change together, and nothing else does. The value and the IsClean accumulation stay exactly as they are, so behaviour is the same. No new test is needed beyond the existing build and any tests that save receipts with optionals.